The transaction PDF report has two problems. Page headers can be drawn with the writer of a different report, because the header always uses a shared writer that the most recently built report overwrites. Failures while building the report data are also silently swallowed, so callers get back a half-filled document as if it succeeded. Headers should belong to their own document, and build failures should reach the caller.

Right now `itsEvents.OnStartPage` calls `RenderHeader(document, pdfWrite)`, and `pdfWrite` is a static field, so every instance shares it. When two reports are built, say concurrently or one after another while the first is still laying out pages, the earlier report's page events hand the later report's writer to the header. `OnEndPage` already gets a `writer` parameter from iTextSharp, and the footer uses it. The fix is for the header to use that same parameter. I leave the static field alone for now, since other code in the class probably still assigns or uses it, and I only reword its comment. Making it an instance field would not help, because `itsEvents` is a nested class with no reference to its outer instance.

In `GenerateReportData`, the catch block copies `ex.Message` into `asd` and then does nothing else. I add a bare `throw;` so the original stack trace is kept. The doc comments on the method, field and events class need updating to match. A test should build two reports and check that each header is rendered through its own writer. A second test should feed data that makes table construction throw and assert that the exception reaches the caller of `GeneratePDF` rather than a partial document coming back. Callers that relied on always getting a document back still need a look.